The shared static Helper class lives in the CalreLor.Core.Project namespace, but its utilities (materials, mesh parameters, DXF conversion, text materials) serve all of Core. It belongs in CalreLor.Core, so callers stop reaching into Project for general helpers.

Helper currently sits in CalreLor.Core.Project and has a static constructor that builds MeshParameters2D, MeshParameters3D, the texture-coordinate variant and DxfExportViewMode. I'm moving it into CalreLor.Core and making it a partial class. There is already a Helper in CalreLor.Core (the startup check calls Helper.MaxAmbientTemperatureProperty), so the two presumably merge into one type. That is probably why the static constructor becomes a private static readonly bool initialised by SetMeshParameters, and why those fields lose readonly. Only one part of a partial class can hold a static constructor, and readonly static fields can only be assigned in an initializer or the static constructor. Field initialisation order across partial parts is unspecified, so anything the DXF view mode needs must still be set first. The existing comment about static field initializers running before the static constructor body, and about the template, still needs a look under the new setup.

Inside Helper, the name Project now clashes with the namespace, so AddComponent takes Project.Project, and the file imports CalreLor.Core.Project. Every caller has to switch from Project.Helper or CalreLor.Core.Project.Helper to Core.Helper or CalreLor.Core.Helper, including the using aliases in the Documents files. Here, that means CreateDefaultMaterial3D. A test should confirm that MeshParameters3D and DxfExportViewMode are non-null on first access, and that the startup null checks still pass.